The project-loading code sets up its wait dialog through opaque, unclear members such as _f541e_, _f541f_, _f5420_ and _f5421_. Other windows reach similar members under different names. Loading should go through one shared dialog with readable properties for message, title, cancellation and progress, so it behaves the same everywhere and can be maintained.

The loading path builds a CancellableProgressDialog with the product caption, the translated cancel text and asyncTask. It then assigns the file name, the "~TitleWaitWhileLoading" text and allow_cancellation to unclear fields. Inside the load delegate, the progress callback clamps n to at most 100 and writes it to another unclear field from the worker thread. Nobody can tell which field is which without digging. The other callers, the library window and the catalogue lookups, use their own names such as InfoText and TitleText, or other unclear ones.

I am moving all of them onto the common dialog's named properties: Message, Title, AllowCancellation and ProgressValue. I keep the Math.Min(100, n) clamp. The new setter also clamps to the bar's range and marshals itself onto the UI thread, so the call from the worker is fine. After that I only rename at each call site and keep the ShowDialog checks against OK. A test should pin down that ShowDialog returns OK on success, and Abort on an exception or when the timeout runs out, with the token cancelled.